When a container-value object in the AUTOSAR 4.x domain classes has entries added to ParameterValues, ReferenceValues or SubContainers by property name, the add method does not report success. Callers may then treat a valid add as unhandled. The add should report success for these collection properties.

This method dispatches on propertyName. For "ParameterValues", "ReferenceValues" and "SubContainers", its branches cast the incoming value and add it to the matching collection, but they do not return afterward. Control falls through to the next property-name checks, and probably to a final false return. The item is stored, yet the method tells the caller it did nothing. Any generic deserializer or merge logic that relies on the boolean would probably then report an error, log the property as unknown, or try another path. Other branches, such as "VariationPoint", probably already return true, so these three are out of line with them.

The smallest fix is to return true at the end of each of the three branches, right after the conditional Add. That matches the per-branch style rather than restructuring the dispatch. One edge case: when the cast value is null, the Add is skipped but true is still returned. That seems acceptable, since the property name was recognised. Similar generated classes probably have the same omission and need checking. A test should add one item to each collection by name, assert that the result is true, and assert that the item is stored.